Two receipt-printing tests build the same fixture almost line for line. Each creates a fresh order with store, dress and makeup lines, a makeup item and three payments, one per receipt type. One test checks that the store, dress and makeup receipts preview, and that the ticket refuses to print without a printer settings file. The other checks that, once the settings file exists, each ticket reads the table named after its own receipt type. Both are slow UI tests. They should become one test that builds the order once and still proves both behaviours.

Today `PrintCheck_StoreDressMakeupReceipts_ToPreview_TicketNeedsPrinterFile` builds an order, its consumption content, a dress row, a makeup row with one item, and three `c_paymentcontent` rows with payclass 0, 1 and 2. It then drives each receipt type to preview and asserts that no preview comes out when the ticket is asked for without a printer file. Right after it, `PrintCheck_Ticket_TakesPrinterAndHeightFromTheTableOfItsType` repeats the same inserts and declares its own `kinds` array. Each entry in that array carries a type, payclass, ticket, height and query. The test then writes an `XPReportSet.xml` with one table per type and checks that the `dr_Setting` row the check picks up comes from the table whose name matches the type, with the expected `Posheight`. The only real difference between the two setups is that extra height field, so I want one test with one setup.

I'll fold the second body into the first and rename the test to say both things. The file-writing part goes after the existing no-file assertions, and the order matters. The ticket has to be tried while the settings file is absent, and only then is the file written. If the file were written first, the "needs printer file" assertion would stop being meaningful. I keep the short comment explaining that the ticket takes the table named after its type, and that the default printer's name is used because there is no real printer.

The merged test reuses the `kinds` that the first test already uses for its preview loop. That collection probably has no height field. I could add a height field to every entry, but it's simpler to derive one. Writing `610 + k.payclass` into each table and asserting `(610 + k.payclass).ToString()` still gives each type a distinct value, so the test can tell which table was read. Since payclass is 0, 1 and 2, the values can't collide. Distinct values are what make the check work: if two tables shared a height, the table-name assertion would be the only thing separating them. Keeping both the `TableName` check and the height check means a wrong lookup fails either way.

One edge case is the settings file itself. It lives in `Application.StartupPath`, and the test writes it there mid-run. It still needs a look whether the surrounding code deletes it afterwards. A leftover file would make later runs of the no-file assertion meaningless, or make another test that expects no file fail. Whatever cleanup the old second test relied on has to stay around the write inside the merged test. The printer name comes from the default `PrinterSettings`, so the test doesn't depend on which printer the machine has, and printing is still expected to fail without a printer.

Nothing in the product changes. In a sibling test file, the two `NewOrder` tests are merged the same way: the WeChat-to-CRM check and the apostrophe-in-note-and-name check now share one order. Any test list or filter that names the old methods would need updating.

The merged test should pin down three things. With no settings file, the ticket produces no preview while the other receipts do. With the file present, each of the store, dress and makeup tickets uses the row from its own table. And that row's `Posheight` is the value derived for that type, so a lookup that reaches the wrong table, or falls back to a default, is caught.